The managed TeletextAnalyzer wrapper cannot be created around an existing native analyzer, and disposing it does not release the native object through its own type's deleter. Callers need to wrap a native analyzer, optionally take ownership of it, and have disposal free it exactly once.

Today TeletextAnalyzer is a partial class under CodeBookProperty that derives from MetadataAnalyzer. It has no constructor taking a native pointer and an ownership flag, no pointer accessor, and no Dispose override. So it can't be built from a native pointer, and any cleanup falls to the base classes, which delete through their own entry points. The doc comment already promises that passing true makes the wrapper the owner, so disposing it releases the native object. I'll follow the pattern MetadataAnalyzer uses. The constructor passes the base a pointer converted by CodeBookProperty_TeletextAnalyzer_SWIGUpcast, because the base subobject may sit at a different address, and keeps its own swigCPtr that hides the base one.

In Dispose, I clear swigCMemOwn before calling delete_CodeBookProperty_TeletextAnalyzer, then chain to base.Dispose. Because the flag is already false, the bases only reset their pointers and never delete a second time. A second Dispose finds a zero handle and does nothing, and getCPtr(null) returns a zero handle. ModulePINVOKE probably still needs the upcast and delete imports, and the native exports need a look. A test should check three things: an owning wrapper deletes exactly once, including across repeated Dispose calls; a non-owning wrapper never deletes; and getCPtr handles null.